This price-table class no longer builds against the current shared data-type and exception-handling library. The column type codes and handling modes it passes are ones the library no longer offers. The library has consolidated several overlapping handling modes into a smaller set with clearer names, and it has renamed its type codes. The class needs to use the current vocabulary while keeping its behaviour. Date columns stay dates. Quantity comparisons still bind a floating-point value. Lookups still swallow errors and return their defaults. The write paths still pass errors on to the caller.

The class marks its primary key during field setup and types the FromDate and ToDate columns as dates, using enuPeldaTix.Date. When it builds the price query, it appends QuantityFrom and QuantityTo comparisons, binding dblQuantity through DataHandler.CSqlVal with enuPeldaTix.Float. Every lookup method (the table fetch, the two price getters, the description getter and the counting method) catches exceptions, hands them to _clsExHandler with enuExHandling.Resume, and then returns an empty or zero default. The two write-side methods hand errors over with enuExHandling.Throw. A comment there states that, unlike the lookups, these errors go on to the caller.

The library has moved on. The old handling modes Resume, Silent, Ignore and Never are now covered by a single IgnoreException. Throw has become ThrowException, and UserOnly has become ShowErrorMessage. The type codes now carry a Type prefix, as in TypeDate, TypeDouble, TypeInt32, TypeInt16 and TypeDateTimeMs. Until every caller follows, nothing compiles. Sibling table classes are being updated the same way, so this class has to follow as well.

A mechanical rename is the most faithful way to do it. I could wrap the old names in a local compatibility layer, but that would keep alive exactly the ambiguity the library is removing. Resume and Silent were never clearly different from Ignore at these call sites. In every case here the catch block returns a default straight after the handler call, so the intent is plainly "log or ignore, then continue". IgnoreException expresses that. Any real difference Resume had, such as showing something to the user, probably disappears with it. I still need to check what the old mode did, but the lookup comments and the sibling classes both treat these failures as quiet. For the write paths, ThrowException keeps the propagate-to-caller contract that the comment describes, and the comment can stay as it is.

Float is the one spot that needs thought. There is no TypeFloat in the new set, and dblQuantity is a double anyway, so TypeDouble is the correct binding and probably more accurate than before. The condition operators stay unchanged: QuantityFrom is compared with <= and QuantityTo with >=. The notes about sort order and the "last qualifying row" are also untouched. For the date columns, TypeDate is a direct one-to-one replacement, and no timestamp semantics are involved here.

Outside this class, the other table classes need the same treatment. That includes the Articles.Read calls that passed Silent, the Constants and Countries reads that passed Ignore, and the CheckValue calls that used Integer or ShortInt. There is also the duplicate-id message, which now has a descriptive name. One sibling also changes which database types get the double-fill workaround. That is not a rename, and it does not concern this class. I should search the whole solution for any remaining old member names, because the compiler will catch them but only one project at a time.

A test should pin down behaviour rather than names. A price lookup with a quantity inside the range should return the matching price, and one outside it should return 0.0. A lookup that fails against the database should still return its default without throwing. The write methods should still throw when the underlying update fails. FromDate and ToDate should still be formatted as dates in generated SQL, and the quantity literal should keep its decimal value.